The signal strike captain-selection UI has several small robustness problems. A failed task start is logged but the code carries on and uses the missing task. The allow-in-ship button stays wired after the task stops. Clicking a captain bypasses the usual selectability rules. The tips confirm button reacts while input is disabled. Sorting by cargo space can misorder or tie captains. All should behave correctly.

The static start method logs "Start SignalStrikeUITask fail" when `task` is null but then calls `task.SetTaskEndAction(actionOnTaskEnd)` anyway, which throws a null reference. It needs to return straight after the log. In `OnStop` the main controller's handlers are detached one by one. `EventOnAllowInShipButtonClick` is not among them, so `OnAllowInShipGroupButtonClick` probably stays subscribed, and would run against a stopped task or fire twice after a restart. The captain click handler rejects a captain only when `GetCurrShip().m_needRepair` is set. It should use the existing `CanBeSelected` check so that clicks follow the same rule as the rest of the UI. That check probably covers repair plus whatever else makes a captain unselectable. The comment about the index being stored before the check still holds. `OnTipsConfirmButtonClick` starts the network task even while `IsUIInputEnable` is false, which could send a duplicate request, so it should return early in that case.

The cargo comparator returns `(int)(storeSpaceB - storeSpaceA)`. If the values are fractional, a small difference truncates to 0 and two different capacities compare as equal. If they are large, the cast can overflow and flip the sign. Since the values are already known to differ, returning -1 when A is larger and 1 otherwise keeps "larger first" exact. Tests should cover capacities that differ by less than one, a null task start that returns cleanly, and input-disabled confirm clicks that send nothing.